Sound paths, event names and analytics keys are written as raw string literals wherever they are used across the fruit game code. Examples are "Audio/Remove", "event_fruit_clear" and "event_show_connected_count". A typo in any of these fails silently: the sound doesn't play, or the subscriber never hears the event. Renaming one means hunting for every copy. I'd like each of these identifiers to live in exactly one place. Every publisher, subscriber and sound call should refer to that one definition, and the game should behave exactly as it does now.

In this board-game controller, every audio cue goes through Peach.PlaySound with an inline path. Those are "Audio/Remove", "Audio/Warning", "Audio/Connect" and "Audio/Bomb". Events go out through Peach.PublishEvent with inline names: "event_fruit_clear" once and "event_show_connected_count" twice. The two connected-count publishes are in SetPos and TipGameFalse. Other classes register for these same events by typing the same string again. The task code registers "event_fruit_clear" with OnFruitClear, and a UI class registers "event_show_connected_count". Nothing ties publisher and subscriber together except that two literals happen to match.

That is the real risk. The event bus is keyed by string, so a mismatch neither throws nor logs; the handler just never runs. The same goes for sound paths: a wrong resource path probably produces silence at best. "Audio/Remove" alone appears in four places in this file, including the single-tap removal, the chain removal and the auto-play removal. Keeping such copies aligned by hand is fragile.

I'll define the names once and point every call site at that definition. Consts will hold sound_remove, sound_warning, sound_connect, sound_bomb, event_fruit_clear and event_show_connected_count. The constants must keep exactly the current string values, so anything still matching on the literal elsewhere keeps working. I'll use const strings rather than an enum, because the Peach APIs take strings and an enum would need a conversion at every call. I'm also not wrapping PlaySound in typed helper methods. That would be a larger change in style than the codebase needs, and constants are the smallest step that removes the duplication.

This can't stay local to this file. Every other publisher and registrar of the same names has to switch over too, or the single source is a fiction. That covers the task manager's registration for event_fruit_clear and the main UI's registration block, which includes event_show_connected_count, event_start_level, event_pass_level, event_step_update and more. It also covers the victory and money popups' sounds and their event_start_level publishes, and the withdraw page's event_redpacket_update. Page paths such as the red-packet popup go into Consts as well. Ad placement names and analytics event names like cus_pass_close or ad_pass belong in EventKeys, alongside the existing Uid. Some literals probably remain, such as "ad_common" and a few page paths like "StageRedPack/Prefabs/UIStageRedPack". I'll leave those for now rather than widen the change further.

One edge case is the interpolated analytics key $"cus_level_{oldlevel}", which can't be a plain constant. It stays as it is. I also need to double-check that each constant's value matches its old literal character for character. "event_step_nextTime" has mixed case, and a lower-cased constant would quietly break it. The sound paths must keep the "Audio/" prefix.

To test this, I'd assert that each constant in Consts and EventKeys equals its previous literal. That pins the values so a later edit can't drift them. A play-mode check should confirm the behaviour too. Clearing fruit should fire the task update through OnFruitClear. Dragging a chain should show and hide the connected-count indicator. The remove, connect, warning and bomb sounds should all still play.